The client list in AldeRia.branomex, getClientlisttable, breaks for branch logins. When a session is tied to a branch, or to a set of sub-branches, the filter that limits clients to those branches names the branch columns in a way the query cannot resolve, so branch users probably get an Oracle error instead of their clients. A branch login should see only its own branch's clients, and a head-office login with sub-branches should see all of them. The routine also needs tests covering the plain listing, the mode-17 count, a rejected filter, and branch scoping.

getClientlisttable builds its SQL as a string and adds branch restrictions when the session has a branch login. For head-office sub-branch lists, it loops over loVelmera.gaSubbranchho and appends predicates of the form " Branchid ='…'" in every branch of the Math.Abs(tnAngleselection) switch: cases 26, 27, the 8/18/19/20/21 group, and the default. For the family, sub-family, dealer, current-dealer and cross-dealer filters, it appends " csb.branchcode ='…'" built from gaSubbranchcode. Neither form is qualified by the client table's alias.

That is probably the cause. The client query joins tables that also carry BRANCHID and BRANCHCODE, such as branchm, brokaddm and clientdetail, so a bare Branchid is likely ambiguous to Oracle. The csb prefix points at an alias I can't tie to the query these predicates land in, and Oracle rejects a reference to an alias the query does not define. Either way, a branch login ends up in the PROCERROR path instead of getting a filtered list.

I'll qualify every one of these predicates with cl, the alias the query probably uses for the client table. The branch being tested is the client's own branch, not the branch master's or the adviser's, so cl is the right owner. I could drop qualifiers altogether, but that brings back the ambiguity. Pointing at csb or branchm would filter on the wrong row. The switch arms now produce the same text in every case; I'll leave the switch alone rather than fold it. I still need to check that every query variant the mode selects really aliases clientm as cl. The mode-17 path accepts a caller filter written against cA, so at least one variant uses a different alias, and the branch string may need the matching one there.

For tests, I'll seed a small schema. clientm gets two clients for firm '001', C1 on Y1/B1 and C2 on Y2/B2, plus a client C9 for firm '002' that must never show up. I'll add the reference rows the joins need: branchm, brokaddm, brokaddmlt, unit, ind375m, qualifim, country, pincodedata and relationts. A small helper will call getClientlisttable with the mode, main string, sub string and order.

The tests should pin down four things. Mode 0 returns exactly C1 and C2 and leaves gcErrormessage as "LOADED 2". Mode 17 returns a CNT of "2" unfiltered and "1" with " and cA.unitcode = 'U1'". When a whole statement such as a delete is passed as the filter, the result is null and the message matches PROCERROR ORA-00933 followed by getClientlisttable and a number; I'll flatten newlines before matching. Finally, with gcBranchid "Y5" and gcBranchcode "Y2", only C2 comes back. After setting gnSubho to 1 and gaSubbranchho to Y1, Y2 and an empty string, both clients come back.

That trailing empty entry is a deliberate edge case. The loop probably stops or skips on a blank slot, and it must not emit Branchid ='' or a dangling OR. The test also relies on gcBranchid and gcBranchcode differing, so it covers which of the two the filter actually compares against. If the C2-only result fails after my edit, that comparison is the first place to look, before touching the alias again.